The client's menu has no way to open the mold archive (模具档案) screen. Users who want to look up mold records have to reach them some other way, if they can at all. A menu entry for it should sit next to the other production and mold tools, so it opens as easily as they do.

The menu built here adds dropdown items under one top-level entry. Some items reuse a single open form by calling Instance.ActivateForm(), as the 成型线变产查询 and 模具管理 entries do. Others create a new dialog with ShowDialog(), as the production line config and mold inventory entries do. The mold archive form is probably F_PC_1001, and it is a lookup-style screen like the production change query, not a modal edit. So I follow the singleton pattern with F_PC_1001.Instance.ActivateForm(). That keeps only one archive window open, and it reuses the window if the user clicks the entry again.

I'm placing it right after the query entry, with the other browse forms. I still need to check that F_PC_1001 really exposes an Instance property that works with ActivateForm, and that its namespace resolves here without a qualifier. For a test, I'd confirm the item appears, opens the form, and brings the same window forward when clicked a second time.